Copying geometry options drops some settings. A copied GeometryOptions does not keep the max-faces-faceted-as-brep limit or the improve-advanced-breps flag. A copied GeometryGenerateOptions does not keep EnforceSolids. This means code that clones options, for example through CreateCopy, silently runs with default behaviour. Separately, reading representation items from XML only recognises the LayerAssignment and StyledByItem child elements when their case matches exactly. Files that write those names in another case lose their layer and style information.

The copy constructors copy each option field by hand. The base options copy covers mGenerateAdvancedBreparation, mForce, mMeshUnweldAngle, MaxArcRadius and SplitKinkyMaximumFaceCount, but never mMaxFacesFacetedAsBrep or mImproveAdvancedBreps. The generate-options copy covers the boolean and fillet settings and retainSourceGeometry, but not EnforceSolids. So whatever those fields default to wins after CreateCopy, and a caller's choices are lost. The fix is to assign the missing members alongside the existing ones. I'm keeping the field-by-field style rather than switching to something like MemberwiseClone. The explicit copy is clearly the pattern here, and a shallow clone could share state I haven't reviewed. I still need to check the class for any other fields the copies miss.

In the XML parsing, string.Compare with no comparison argument is culture-sensitive and case-sensitive. A node named "layerassignment" or "styledByItem" therefore falls through and is ignored. Using StringComparison.OrdinalIgnoreCase accepts any casing and also drops the culture dependence. The rest of that parsing method probably has similar comparisons worth reviewing later.

Tests should set every copied option to a non-default value, call CreateCopy, and assert that each one carries over, EnforceSolids included. A further test should parse XML with lower-case LayerAssignment and StyledByItem elements and confirm the item ends up in the layer's AssignedItems.